The asteroid trigger handler uses cryptic local names, `rw` for the player's reward level and `_size` for the asteroid size, which makes the reward-gated collision rules hard to read. Give the locals descriptive names without changing any gameplay behaviour.

In `OnTriggerEnter2D`, the handler reads `PlayerController.Instance.RewardLevel` into `rw` and checks it against thresholds. At 7 or more, hitting the `Player` tag shows the lose screen. At 8 or more, a `Missile` hit destroys the missile's parent. At 9 or more, a size above 1.5 spawns new asteroids. At 10 or more, the handler calls `CheckRemaining(true)`. The local `_size` also carries an underscore prefix that looks like a field convention, which misleads anyone reading the method. I'm renaming them to `rewardLevel` and `size`. A local named `size` doesn't clash here, because `AsteroidMover.size` is reached through `GetComponent`, not through this class.

This is purely a rename. Every comparison, threshold and call stays exactly as it is. I'm not pulling the magic numbers into constants, because that would widen the scope. The same cleanup applies to similarly terse locals elsewhere: `mgFind` in `GameManager` becomes `canvasChildren`, and `n` in `BrickFormationCreator` becomes `extraColumn`. No test changes are needed. A quick play-through at reward levels 7 through 10 would confirm that collisions behave the same.